The helicopter multiplication-table lesson has no end-to-end test. We need coverage showing that a learner who fills every hidden cell correctly can finish the lesson. Hidden cells come in two kinds. One takes a single digit. The other takes a two-digit product, entered tens first and then ones. The test should go through all four rounds, check that the progress display reaches each quarter, and confirm the level ends as a full success with no exceptions. Without it, regressions in the two-step digit entry or the counting animation go unnoticed.

The other lesson tests in this class follow one pattern: open a Session, log in, open the lesson manager, drive it with clicks, then assert success and no exceptions. IOHelicopterTableManager has no such test. Each round has a list of hidden cells in m_hideObjList, indexed by m_loop. There is an input pad per cell in m_inputBox, named "X" or "D", and animations gated by m_duringAnimation. After the last cell, the helicopters count blocks row by row, and the round then advances. I expect progress per round to read test*100/4 rounded, which is what I'll wait on.

I can't hardcode answers, so I'll derive each one from the lesson's own state. The cell's name tells me whether it is in the left column ("L") or the right. Its index in m_L or m_R gives the row. m_indexNum[current][row-1] is the multiplier, and right-hand cells multiply it by m_Num[current]. An "X" pad gets one click on the answer. A "D" pad gets answer/10 and then answer%10, which exercises the tens-then-ones path. The button paths are probably under Section2_inputBoxX(Clone) and Section2_inputBoxD(Clone); I still need to check those names.

Timing is the fragile part. Before each click I wait until no animation is running and m_loop is within the input boxes. A short "wait 0.1" lets the pad finish appearing. After answering, I wait until m_loop moves or the progress hits the target. The waits are generous because the counting animation is slow. In both waits I break out as soon as the progress matches, so the final cell of a round doesn't hang. At the end I assert that the lesson is destroyed, currentLevelSuccess is true, currentLevelPercentage is 1, and there are no exceptions.